When a participant changes their olympiad email on a device whose stored record is an older, clean copy, the result should keep the newer cloud record. That cloud record may hold scenarios completed on another device. Today this scenario has no test that pins it down, so a regression could let the stale local copy overwrite real progress. The wanted behaviour is that the updated record carries the new email and still has the progress from the cloud.

The email-change flow goes through OlympiadEvents.InvokeEmailChange, and OlympiadDataSyncService reacts to it. Eventually UserInfoChanged fires with the resulting OlympiadUserInfo. The risky case is a device whose local record, set through OlympiadDataSyncService.SetLocalData under OlympiadSystem.UserInfoKey, is an older clean copy, while the PlayFab user data under the same key is newer and has "s1" completed. If the service applies the new email to whatever it holds locally and pushes that up, the completion is lost. I want a test that fixes the expected outcome: the newer cloud record wins, takes the new email, and keeps its progress. This change only adds the test, so whether the service already behaves this way still needs checking against its merge logic.

The test can follow the bootstrap pattern the existing tests use. I build the record with OlympiadUserInfo.GenerateNew from the single olympiad in _titleData, then call Clean on it and store it locally. I clone it through a JSON round trip, mark "s1" as completed on the clone, and write the clone to the cloud with PlayfabAdapter.A wrapping PlayFabClientAPI.UpdateUserData. That needs the PlayFab, PlayFab.ClientModels and Core.PF.Util usings. Going through the real client API is better than poking a fake store, because it exercises the same path the service reads from.

I construct the service after seeding both stores, subscribe to UserInfoChanged, and run the player loop until the event fires. The test then asserts two things: ParticipantEmail equals the new address, and ScenariosInfo["s1"].Completed is true. Checking only the email would pass even when the stale local copy wins. The progress check is what guards against that.